When the main window opens, the horizontal and vertical line profile windows appear right away with it, even though the user has not asked for them. They should stay hidden until requested and, once opened, behave as windows owned by the main form. The mouse position readout in the status bar also changes width as the coordinates change, which makes the status bar jitter. It should keep a steady width.

In the constructor both LineProfileWindow instances are created with TopLevel = true in their initializers. The existing comment says a line profile window already has its handle when it is created, so setting Owner at that point would make it show. The same thing probably happens when TopLevel is set on a form whose handle exists, and that matches the windows popping up at startup. Ownership is already deferred to the Load handler, which sets Owner = this and calls PositionForm. I'll drop TopLevel from both initializers and rely on that handler. I'll also reword the comment so it warns about both owner and top-level. The histogram keeps TopLevel = true, because its handle is not created early. A check should confirm that neither profile window appears until the user opens it, and that once opened each one is owned and positioned.

For the status bar, I'll call SetStatusbarLabelWidth on tsslMousePosition with the sample text "X = 5000  Y = 5000 " before UpdateStatusBar. That sizes the label once for large coordinates, so it stops resizing as the mouse moves. Coordinates with more digits than the sample could still exceed that width, so it is worth a look.